The code is full of misspelled identifiers and leftover clutter, which makes it hard to read and to search. The static ad handle on the RevMob sample component is spelled RevMovControl instead of RevMobControl. The menu's button handler declares a set of unused locals and assigns values that are never read. Clean this up across the project: fix the spellings and drop the dead code. Every button and every ad call must behave exactly as it does now.

In MenuControl, Start calls RevMobSampleAppJavaScript.RevMovControl.showFullscreen() when a "Revmob" object exists. The field is being renamed to RevMobControl in the RevMob component, and autoshow uses it too, so every caller has to follow the rename. Otherwise the project stops compiling. Because it is a public static, other scripts may also reference it, so I'll search the project for RevMovControl before I call it done. Start also wraps 0.01f in an extra pair of parentheses. I'll remove those; the wait is the same.

OnButton declares type, num, num2, num3, text2, text3 and text4 at the top. The "rate" case sets most of them and never reads them. The "more" case routes the URL through text4 just to pass it on. I'll declare type where the lowercased id is assigned, delete the dead assignments, and pass the "more" URL straight to OpenURL. The case labels, URLs, sound playback and the exitgame popup stay as they are. Leaving the locals in place with a comment would keep the noise.

There is no logic here to test. What matters is that the project compiles after the rename and that rate, more and exitgame still open the same URLs or popup. A quick check that the menu's fullscreen ad call still fires would cover the rename.